The sharing-incentive test sleeps the thread for a couple of milliseconds after forcing or toggling the incentive on. Forcing it on should make it active immediately. The test should run without sleeps and without depending on timing.

Right now IsSharingIncentiveActive compares last share time plus IncentivisedShareInterval against _timeManager.GetTime() using a strict less-than. ForceIncentivisedShareRewardActive sets the last share time to now minus the interval, so the sum equals now and the check is false until GetTime advances. That is why the test calls Thread.Sleep(2) after ForceIncentivisedShareRewardActive and ToggleIncentivisedShareRewardActive. I could make Force subtract one extra unit, but that leaves the odd boundary in place. Changing the comparison to less-than-or-equal is cleaner: with last 100 and interval 50, the incentive becomes active at 150 rather than only after it. I'll update both comments to match.

With that change, the sleeps and the System.Threading import can go. The test should still check that the incentive turns active right after Force and after the first toggle, and inactive after EndShapshotShareIncentive and after the second toggle. Toggling off probably sets the share time to now. With the inclusive check, that only stays false while the interval is positive, so the config value is worth confirming.